Spinners are scored like ordinary hit objects right now: a click inside the spinner gets a hit judgement, and turning the cursor around it does nothing. That defeats the point of a spinner. A spinner should be judged on how much the player actually spins during its active time. A full clear gives the best result, partial effort earns lower grades, and a click alone earns nothing. The spinner should also show that it is being spun, with a turning background and a visible spin count, and it should fade in and out with the rest of the gamefield.

Right now `RotationSpinner.Process` only calls `ProcessDefault`, and `CheckHit` hands the click position to `CheckHitDefault`. So a spinner is judged by the same click-on-the-object path a circle uses, and cursor movement over its duration is never looked at. I want to move the judgement into `Process`, which runs every frame. `CheckHit` should return `HitResult.None`, so a press never judges a spinner. Pressing inside the spinner is not a meaningful act, so I'd rather drop that path than keep it alongside the new one.

Each frame I take the angle of the cursor about `Position` with `Atan2` and compare it with the previous frame's angle. The difference is wrapped into the range of plus or minus pi, so a jump across the atan2 seam isn't read as almost a full turn. It is then clamped to a quarter turn, pi over two, so a teleporting cursor or a long frame can't give a big chunk of rotation. I add the absolute value, so either direction counts, and direction changes don't cancel earlier progress. Completed spins are the floor of the total over 2π, and `Progress` is that count divided by `TimeScale`.

The first sample in the active window is only a reference point. While the state is `Waiting` I record the angle and switch to `Spinning` without adding anything. Otherwise, the jump from wherever the cursor sat before the spinner would count as rotation. Tracking stops outside `StartTime`..`EndTime` and once the object is judged. Judging happens on the first frame where `TimingHelper.CurrentTime` is past `EndTime`, and `JudgeSpins` maps progress to results. At 1 or more it gives Hit300, from 0.75 Hit100, from 0.25 Hit50, and below that a Miss.

The required count comes from `Game.SpinnerRotationRatio` times the length in seconds, with a floor of 1. A very short spinner therefore still asks for one real spin, and the division never goes by zero or a fraction. `InitializeTiming` sets this up and resets the state, the spin count and the total rotation. `LoadSprites` builds the background, scaled up and rotated by each frame's delta, and a `DigitSprite` under the centre that shows the spin count. `LoadTransforms` fades every decoration in over `HitObjectManager.FadeInDuration` before `StartTime`, and out over half that after `EndTime`. These three methods still need to be called where the spinner is built or reset. I need to check the constructor and the reset path for that, and make sure the fields they touch are declared in the other part of this partial class. That includes `lastAngle`, `lastTime`, `angularVelocity`, `Background` and `Track`. The null checks on `Background` and `Track` keep tracking working if sprites weren't loaded.

This fits the slider work alongside it, where `CheckHit` also stops judging and `Process` decides at the end. The two objects then follow one model. Whatever consumes `HitResult.None` from `CheckHit` should probably be checked, to confirm it treats None as "no judgement yet" and not as a miss.

Tests should check several things. A cursor held still, or a single click, ends in a Miss. Whole turns in either direction, or alternating between them, add up the same way. A one-frame jump of nearly half a turn counts as at most a quarter turn. A jump across the ±π seam counts as the short way round. Progress at exactly 1, 0.75 and 0.25 gives Hit300, Hit100 and Hit50. A spinner shorter than one second still needs one full spin. Movement before `StartTime` or after `EndTime` adds nothing. Judgement comes once, on the first frame after `EndTime`.